The layout code builds the same plot controls under different names depending on which builder object it uses. A histogram is made by BuildHistogramOptions in one place and by MakeHistogramPlot, FormatHistogramLine or Histogram in others, and probability, scatter and KM plots vary in the same way. The nearby helpers already share names such as BuildCheckBox. Anyone editing these pages has to remember which spelling each builder uses, and searching for every histogram or probability plot misses some. Each plot kind should have one name everywhere, following the Build prefix the other helpers use, and the layouts should behave exactly as before.

In this file the charting layout object `z` builds each plot row by passing a subtype enum, the slot just after the one it returns into, the whole VarHelps array, a row position such as histx, probx, coneyz or queryx, and sometimes extra integers. The methods are BuildHistogramOptions, BuildProbPlotOptions and BuildPlotOptions. The other layout modules call the same kinds of builder through their own objects, but with different names: MakeHistogramPlot, MakePlot and MakeProbabilityPlot in one, FormatHistogramLine, FormatProbPlotLine, FormatScatterPlotLine and FormatKMPlotLine in another, and Histogram, ProbPlot and Plot in a third. The argument shapes match across all of them, and only the names differ.

These builders sit next to BuildCheckBox, BuildSubHeading and similar calls that already share one name in every module, so I will bring the plot builders into line with that. I will use BuildHistogram, BuildProbabilityPlot and BuildScatterPlot, plus BuildKMPlot for the Kaplan–Meier line. I choose BuildScatterPlot over a bare "Plot" because the generic name tells a reader nothing. The ResidvsX, OneGroup and BoxCoxLambda subtypes all go through it, and FormatScatterPlotLine already names the kind of plot. Keeping the "Options" suffix would not fit the other Build helpers, which are named for the control they make and not for its settings.

I could add the new names as thin wrappers around the old ones. That would leave two names for each operation, which is the confusion I am trying to remove. I prefer to rename the definitions and update every caller, so the compiler finds any call I miss. The definitions on each builder type still need a look, because `z`, `layout`, `Buttons` and `tempVar` may be separate classes that each declare their own copy. Each declaration has to be renamed, and any other modules that call the old names have to be updated as well.

This is a pure rename, and I must not change any arguments. The slot passed after the array (85 after 84, 89 after 88, 274 after 273, 285, 342, 296, 304, 109, 358, 25, 271 here) is reserved, because the builder writes a second control into it. The comments in these methods say nothing else assigns those slots. The subtype values stay the same: Regular, ManyGroups, FromProcedure, OneGroup, ResidvsX and BoxCoxLambda. So do the trailing integers, such as the 0, 1, 1 on the scatter calls and the single 0 on probability plots. One comment in this file labels a BuildHistogramOptions call "Time-Series Plot". That mismatch is unclear, but it is not something this rename should change. The comments in the other modules that mention "ProbPlot" or "Plot" by their old names should probably be updated, so they do not point at methods that no longer exist.

Because VB is case-insensitive, I need to make sure that none of the new names clashes with an existing member on any of these builder types. If BuildHistogram or BuildScatterPlot already exists with a different signature somewhere, overload resolution could pick the wrong one without any warning. I will check each type before renaming.

The first thing to check is that the project builds with none of the old names left. Beyond that, a test that builds each of these layouts and compares the resulting control arrays against the current output would confirm nothing changed. It should cover the paired slots in particular, so that every primary slot and its following slot hold the same controls as before.